Choosing "Reserve" on a friend request prompt, to hold the request for later, does not keep the request the way it should. A held request should stay in the pending list, so the player can reopen it later and still accept or decline it.

In the result enum in GameConstants, NO is a member of its own in the auto-numbered list, next to NG, NONE and a separate No. The friend prompt, FriendPromptExec, reports Reserve when the player holds a request. The request list, ApplyCheckExec, expects NO to mean "keep it". Because NO and Reserve are different values, the hold is probably not taken as "keep", so the request is mishandled. The enum already handles this kind of cross-window naming with aliases: NEXT and OUT_OK are set equal to OK, with a summary saying which window reports the value and which reads it. I follow that pattern. I take NO out of the numbered list, make it an alias of Reserve, and add a summary explaining why. The other approach would be to change one of the two Exec classes, but that breaks the existing convention.

Taking NO out of the list shifts the numbering of the members after it, such as NONE, N_CLOSE and No. I still need to check that nothing stores those values or compares them by number. The separate No member stays as it is. A test should open the request, tap Reserve, and check that the count still reads "Friend requests: 1". It should then reopen the request, check that the same prompt appears again, and finally accept it with Yes to confirm the request still works.